Callers that need to add several elements to an array one after another have to chain separate append calls, for example when building key paths for the stair preset dialog. I want to append one or more elements in a single call, in the given order, with the original array left unchanged.

The extension class today only forwards Append for a single element, for an array of arrays plus a row, and for an array plus an array, each to the matching Impl method. The helper that does the work lives in the Impl class. It appends several elements by appending the first one and then appending the rest as an array. The original array stays untouched. So all I need here is one more forwarding extension, Append(arr, _new, params T[] _more), with the same shape as its neighbours.

I make the first element required and put only the rest in params. That way a call with one element still binds to the existing single-element overload. Passing a T[] also still means "append these", not "append one more array", so existing callers keep their behaviour. Overload resolution for T[][] still needs a look, since T could bind to T[] there. A test should pin the order ({"A"} plus "B","C" gives {"A","B","C"}) and that arr stays unchanged.